The Xero import stores the wrong currency rate for invoices and credit notes in TMP_Invoices. Fractional rates are rounded to whole numbers, so a rate of 1.0837 or 0.8523 ends up as 1. Anyone reconciling foreign-currency documents gets incorrect conversions. The import should keep the exact CurrencyRate that Xero supplies, decimals included, for both invoices and credit notes.

The cause is in the SQL we build for each Xero invoice and credit note. The CurrencyRate value goes through Convert.ToInt32 before it reaches SQLQuote. That rounds any fractional exchange rate to an integer, and since most real rates sit near 1, they all collapse to 1. I could switch to a different cast such as a decimal conversion, but the other numeric fields (AmountDue, AmountPaid, AmountCredited) already go to SQLQuote directly. So I'll pass invoice.CurrencyRate and creditnote.CurrencyRate the same way and let SQLQuote format them as it does the amounts. The target column probably needs to accept decimals. I should check the TMP_Invoices definition, because if it is an integer type the value would still be truncated there.

For documents without a rate, like the BILL-1 fixture, the rate probably defaults to 0, and the test expects "0" for it. I'm adding CurrencyCode and CurrencyRate to the INV-1 and CN-1 fixtures. I'm also extending the selected columns so the test checks 1.0837 and 0.8523 survive exactly. That covers both code paths.